The test helper module brings the whole binary-serialization namespace into scope for the file, although only the archive-reading helper needs it. That namespace should stay out of the module's scope. Reading an archive from the tests must keep working exactly as it does now.

Today the module opens with an Imports of System.Runtime.Serialization.Formatters.Binary, and LeggiArchivio is the only place that uses it. There it opens the file read-only and returns whatever BinaryFormatter deserializes. The file-level import makes every name in that namespace visible across the whole helper module. This can probably cause an ambiguity with other names the tests use, and it also hides how narrow the dependency on the old serializer really is.

I'll drop the Imports and write the type out in full at its single use, as Runtime.Serialization.Formatters.Binary.BinaryFormatter. I prefer this to adding an alias or moving the helper to another file, because it keeps the change to one line and leaves LeggiArchivio's behaviour untouched. The partial qualification only resolves because System is imported for the whole project, which is probably the VB default but is worth checking. A test should confirm that an archive copied from the Support folder still loads through LeggiArchivio into the same object as before.